The W-R Recovery test is still tied to the host library's iPopTest interface. It also uses the TSafe variants to build the run sequence and to capture popcorn waveforms. The other popcorn tests (SMAN2, Noise Profile, and the new AC Noise test) no longer declare that interface. They pass themselves to the plain sequence-generation and capture calls and expose their timing values as ordinary public properties. W-R Recovery should be brought in line with them. Its measurements, its parameter validation and its preheat wait must stay the same, so the suite is consistent and no longer depends on the interface contract.

Right now clsWRRecovery inherits clsQSTTestNET and also implements iPopTest. Each timing member carries an Implements clause: NoWrite, AcquireDuringDelay, AmpQualDelay, AmpQualify, CycleDelayDuration, RateQualify, BiasOnDuringWrite, ReadDuration, DelayDuration, WriteDuration, TotCurves and ValidateTestParameter. The reference-peak pass and the main cycle loop pass Me to QST.SynthBoardParameters.GenerateRunSeqNewTSafe. Those two places also pass Me to Popcrn.CaptureWaveformNewTSafe, and in Histogram mode to CaptureWaveform2NewTSafe. The sequence generator and the capture code read the test's timing through that object.

The need is consistency. SMAN2 and Noise Profile are dropping iPopTest and switching to GenerateRunSeqNew and CaptureWaveformNew. The new AC Noise class never implements the interface at all; it just declares NoWrite, BiasOnDuringWrite, WriteDuration, ReadDuration and the rest as public properties. I expect the plain calls pick those members up by name from whatever object is passed, but I still need to confirm how they resolve them. If W-R Recovery stayed on the interface and the TSafe calls, it would be the odd one out. It would also keep the project dependent on a contract the others have left behind.

So I remove the Implements iPopTest line and strip the Implements clause from every member. I keep each member's name, type and accessibility exactly as they are, because matching by name is the only link left. I switch all five call sites to the non-TSafe names with the same arguments. I could keep the interface and call the plain methods anyway, but that keeps a dependency the rest of the suite is removing, so I drop it. The loop over QST.GetMainModNew.tmrPreHeatEnabled now uses the fully qualified System.Windows.Forms.Application.DoEvents(). SMAN2 makes the same edit, and Noise Profile drops its Imports Quasi97.modMain. That suggests the bare Application name could become ambiguous or unresolved as the imports shift. Qualifying it removes the doubt, and the wait loop behaves exactly as before.

The order of state changes matters here. In the reference pass, NoWrite and BiasOnDuringWrite are both set before the generator receives Me. NoWrite also changes the WriteDuration range that ValidateTestParameter allows. In the main pass, NoWrite is cleared, and then the sequence is generated once and reused by every cycle. None of that changes, and the comment naming the generator gets updated to the new name. Several properties are constant. AmpQualify always returns True, RateQualify always returns False, and DelayDuration always returns 0 and ignores whatever is set. Those fixed getters now have to be found on the object itself, so their public names must not drift. RAW and RAWFIFO capture do not pass the test object, and they stay as they are.

Beyond this class, any code that casts a test to iPopTest or checks for it probably needs a look, because this class will no longer satisfy such a check. Other popcorn tests still on TSafe calls or still implementing the interface should be brought along the same way.

A test should pin down that the reference pass still produces a read-only sequence with bias on, and that the main pass produces a write-enabled one. It should show that the Oscilloscope and Histogram captures fill Xcrn, Ycrn, indx and DatLen just as they did before. It should also show that the generator and capture calls see AmpQualify True, RateQualify False and DelayDuration 0. Finally, ValidateTestParameter should still reject out-of-range WriteDuration values according to NoWrite.